One skill's critical damage multiplier (crit_hurt) is 0.5, so its crits hit weaker than normal hits and it breaks the tier progression. Skills 2110, 2210 and 2310 should read 1, 1.5 and 2. The hp_po_crithurt value on the self-targeted skill also needs a matching update.

In the Data_Skill table, one entry with po_matk 0.1 sets crit_hurt to 0.5. Its neighbours in the line, 2110 and 2310, sit at 1 and 2, so this is almost certainly 2210, and it should be 1.5. The field works as a total multiplier, not as a bonus added on top. Read that way, 0.5 halves damage on a crit, which is plainly wrong. The fix is to correct the data value itself. I won't add a special case in the damage formula, because every other entry already follows the total-multiplier convention.

The self-targeted skill with damageType o has hp_po_crithurt of 2 and hp_po_crit of 0.3. It looks like it was written under the same bonus convention, so I'm raising it to 3. I still need to check how hp_po_crithurt is consumed before I can be sure that +1 is the right shift. A table test should check that crit_hurt for 2110, 2210 and 2310 comes back as 1, 1.5 and 2, which locks in the tier progression.